The item system still depends on the old RPGGame namespace. It uses its Character_Class_Type enum and wraps single stat values in float arrays when building stat modifiers. Equipment and jewel code should use the game's own class-type enum and a plain single-value modifier call, so the RPGGame dependency can be dropped.

Right now the equipment stats getter reads ClassLimit as an RPGGame Character_Class_Type. It skips ConfigurateStats when the value is InvalidClass and otherwise passes the value cast to int. The jewel initialisation builds its base-add StatModifier by packing AttributeValue into a one-element float array. These two spots are the only reason this file needs the RPGGame import. The class enum in GameSystem already has None, Warrior, Mage and Assassin. Instead of keeping an alias type or a mapping from the old enum, I'm giving that enum Invalid = None and switching to CharacterClassType.Invalid. I'm assuming InvalidClass also meant the "no class" value; I should confirm that ClassLimit now returns the new type and that (int)classLimit still lines up with what ConfigurateStats expects.

For the modifier, I'll pass the value straight through. That relies on StatModifier.CreateInstance taking a single float (or params), which needs checking. The pet stat code builds the same kind of modifier and should change alongside this. The other item-system files that import RPGGame or PelriZo should drop those imports too. Tests should check that an item with no class limit skips configuration, and that clearing and reapplying the jewel bonus adds exactly AttributeValue once.